Loading an older file that lacks the slab opening section can go wrong. The reader consumes a string while checking for the section tag, and when the tag is absent that data is gone, which can break or corrupt reading of the following content. Older files should load cleanly.

Today `Read` calls `ReadString()` to get `strID`. If it is not "SLAB_OPENING", it returns true. The comment claims a missing or different tag leaves the stream where it is, but that is false: the string has already been consumed. In an older file without this section, those bytes belong to whatever section comes next, so the next reader starts mid-record. Worse, `ReadString` reads a length prefix and then that many bytes, so it can swallow an arbitrary amount of data.

The fix is to record `BaseStream.Position` before reading the tag and restore it on the mismatch path. Only seekable streams allow this, so I guard on `CanSeek`. If the stream can't seek, I keep the current behaviour. That is the simplest option and avoids buffering or peeking logic.

A test should write a stream with a different section in place of the slab data, call `Read`, and check that the position is unchanged and the next section parses. If the end of the stream is reached, `ReadString` still throws, and that case probably needs a separate look.